The LaTeX-to-MathML tree classes carry opaque names such as XK, RK and BL. This makes the phantom pass and its sibling passes hard to read and maintain. The node, block and phantom types should have descriptive names, with behaviour unchanged.

Today aN walks a node's children. When a child is an RK block that is not the last sibling and its text starts with phantomCommand, aN takes the next sibling as the argument. It removes both entries and inserts a BL built from that argument at the same index. Afterwards it recurses into every child. The logic is sound, but reading it means remembering that XK is the generic node, RK is a block and BL is the mphantom wrapper. The same letter soup recurs in the function, bar, matrix, fraction and root passes.

I'm renaming the types across the project rather than adding comments or aliases. That way every pass reads consistently: XK becomes LatexNode, RK becomes LatexBlock, BL becomes LatexPhantom, along with the other types. In this file only the type names in declarations, casts, the is-check and the constructor call change. The bounds check, the prefix test and the double remove at index i stay exactly as they are. Every other pass and subclass constructor has to switch in the same step, or the project won't compile. Members like XP, us, Eba and kq keep their names for now. A test should pin down that a phantom command followed by an argument still yields one mphantom holding that argument. It should also check that a trailing phantom command with no sibling is left alone.